Three stylesheet problems in the metadata tools need fixing and covering with tests. When XSLTransform gets a stylesheet that exists but will not compile, the user should get the IDS_XSLT_LOAD error naming that stylesheet, and no output file should be left behind. Resource-string substitution in transform results goes wrong when the result document keeps whitespace: the replacement can land on the wrong text node. TranslateXmlFromStyleSheet cannot find a stylesheet next to its base URI when the folder name contains a space. Each case should work and be pinned by a test.

The missing-stylesheet test already checks that IDS_XSLT_NOT_FOUND is reported and that out.xml is not created. Nothing covers a stylesheet that exists but fails to compile. That is the case where a half-written output or a locked temp file is most likely. I'm extending that test, and renaming it MissingOrInvalidStylesheetIsReported, rather than adding a separate one. It reuses the same source and output path, so it also shows that the earlier failed run left nothing behind. The invalid stylesheet contains an unknown xsl: element inside a template. The error has to begin with IDS_XSLT_LOAD formatted with the stylesheet path. I format the second argument as an empty string and use StartsWith, because the compiler's detail text depends on the runtime. out.xml must still not exist afterwards. The load path behind XSLTransform still needs a look to confirm it reports through that resource string and writes nothing before it fails.

SubstituteXsltResourceStrings has a mismatch. It selects //text() from an XPathDocument built through an XmlNodeReader over the result document, records node indices, and then replaces text in the original XmlDocument by those indices. The XPathDocument probably drops whitespace-only text nodes that the XmlDocument keeps when PreserveWhitespace is on. The indices then drift, and a replacement hits an earlier node. I'll select from xsltResultDoc.CreateNavigator() directly, so selection and replacement walk the same tree. That beats trying to make the XPathDocument preserve whitespace, because one tree cannot disagree with itself. The test loads a whitespace-preserving document with newlines and spaces between elements. It must show that a, which has no token, keeps "x", and that b's escaped esri:Abstract token becomes "Abstract". The existing assertions on the non-whitespace document stay as they are.

The stylesheet lookup in TranslateXmlFromStyleSheet uses Uri.AbsolutePath for both the direct URI and the URI resolved against the base stylesheet. AbsolutePath keeps percent-escapes, so a folder with a space comes out with %20 and File.Exists fails. LocalPath gives the unescaped file system path. I'll make that swap in both places. The test builds a folder named "my styles" holding title.xsl and outer.xsl. outer.xsl calls esri:TranslateXmlFromStyleSheet with 'title.xsl' and its own file URI as the base. The run must report no errors, and the output must contain the title taken from the metadata. I'll keep the existing lookup-path half of the test after it and rename the test to cover both routes.

Changing the lookup invites one more thought. A stylesheet that does not resolve to a local file should not get document() and script enabled. So XsltSettings(true, true) should apply only when the file exists, and XsltSettings.Default otherwise.

Nearby cleanups belong in the same pass. The transform writer in the validation path should be disposed even if Transform throws, so the temp file is not left open. The message list there should be null-checked before adding. The base64 reader should open its file read-only. Translator streams should be cleaned up on failure. The mp.exe run should wait for the process to finish instead of for 5000 ms. It should also close the error file and the process, and a slow-parser test should cover that wait.